Across the codebase, values bound to SQL select, fetch and cursor calls are written into IPBValue arrays with a redundant explicit (IPBValue) cast. This is noise that makes the database binding code harder to read. The cast should go everywhere without changing what gets bound.

In the property-system lookup, vl__propertySys goes into vl__selectValues[0] with an explicit (IPBValue) cast. That array is then handed to PBSQL.Select as the output variables for the sr_parameters query. The same pattern recurs across the other database-access classes: name search fetches, cursor parameter arrays, udf lookups and mandatory-field selects. The variables being stored are PowerBuilder value types such as PBString and PBLong, or array elements like lbs_field[...]. These probably already implement IPBValue, so the assignment converts implicitly and the cast adds nothing.

I'm dropping the cast rather than changing the array types, because the array element type is what PBSQL expects. No behaviour should change. The same object reference lands in each slot, so output binding still writes back into the original variable. What I need to confirm is that every operand really is statically typed as something implementing IPBValue. If any is typed as object or as a base type, removing the cast breaks compilation, so a clean build across all touched files is the real check. A test should confirm that the selected sys_property still comes back in vl__propertySys.